Menu and window tests need to let real time pass between steps, for example to check that a menu the pointer leaves closes only after a delay. Today the test harness sleeps on the host side with a special "@pause N" line. The pause should instead be expressed in the program's own input, so the timing is measured where the menus actually run.

The test runner's Run helper writes each line to the program's standard input. When a line starts with "@pause ", it calls Thread.Sleep for the given number of milliseconds instead of writing that line. That sleep happens in the test process, not in the program. The program may still be catching up on earlier lines, so the real gap between two commands is not reliable. The example's input driver already has a "/wait" command that holds input while any coroutine runs. I'm giving "/wait" an optional millisecond argument. It stores an end time, and Update keeps waiting until that time passes as well as until coroutines finish. The delay then counts from when the program reaches the command.

With that in place, the "@pause" handling and the System.Threading import can go, and the Run summary no longer mentions it. The usage text changes to "/wait [MS]". A missing or non-numeric argument falls back to zero, so a plain "/wait" behaves as before. The new menu tests should check two things. A menu still shows just after "/leave" when the wait was shorter than 500 ms. After "/wait 500" it is gone. A menu left briefly and then hovered again still waits before closing.